The control data kinds are referred to by several names for what is probably the same data. Yarn carrier data alone is reached as `Yc`, `ControlDataYcs` or `AllYarnCarriers` depending on the file, and other kinds such as cycles, presets, carriage direction, rear racking and YCI have similar variants. This makes the code hard to search and review, and it invites a reader and a writer of the same row data to use different keys by mistake. Each kind should have a single short name, and every importer and technic step should use it.

In this technic code most steps that touch yarn carriers follow the same pattern. It fetches the carriers of a row with `GetOrDefault<IControlDataYcs>(ControlDataKind.Yc)`, often calls `GetWriteable()`, edits the copy, and writes it back with `row.Set(ControlDataKind.Yc, ...)`. Several places do this. The forward walk that records carriers from `fromRowIndex` and writes `refYcData` back for every row does it. The lookup that searches rows by uid for a colour key reads carriers through the same kind without writing them back, and the row-insert path builds `ycRow` for a new row and sets it at the end. The same holds for the not-moved recovery that updates later rows, the plating swap and the float update. Meanwhile the importers and the insert-rows code reach the same interface through `ControlDataYcs` or `AllYarnCarriers`.

The trouble is the naming, not the logic. If those names are aliases of one enum value, the code works but nobody can grep for "where are carriers written" with confidence. If any of them is a distinct value, an importer writes carriers under one key while this code reads another. Because `GetOrDefault` hands back a default rather than failing, that mismatch would show up only as empty carrier lists. I still need to look at the enum to see which case applies today. Either way, one name per kind removes the question.

For the carrier kind I am settling on `Ycs`, matching the interface name `IControlDataYcs`. For the others I am choosing the short, unprefixed spelling. This file already uses `ControlDataKind.Cycles`, `CarriageDirection` and `KnittingSystem`, so the short form is the established style here. The prefixed forms like `ControlDataCycles` and `ControlDataCarriageDirection` repeat the enum name and add nothing. I prefer a plain rename over keeping the old names as obsolete aliases, because aliases would preserve the very ambiguity I am removing. Here every use is a direct swap, and none of the control flow around it changes.

The spots that matter most are the read–modify–write pairs. The value read from a row has to be set back under the same kind. Examples are `refYcData` in the recording loop, `ycRow` on a freshly inserted `newRow`, `ycNotMoveValue` on `rowFound`, and `checkYc` in the later-row update. If only one side of a pair were renamed and the names were distinct values, the edits would be written where nobody reads them. So I am changing every occurrence in this file together. The lookup paths that only read, through `ycInRow` and `lastYc`, must agree with the writers too. The default control data used to create a preset carrier in the importer must also use the same kind.

Outside this file, the M1 importers need their carrier, cycles, preset and rear-racking references updated, along with the insert-rows code for presets and carriage direction. `ProcessUnitEvaluateYcType` moves from `YarnCarrierInformation` to `Yci`. The enum definition itself has to lose the old members. I also need to check whether these kind names are persisted anywhere by their string form, in project files or debug output. If they are, old files must still load.

A test should load a pattern through the importer and then run the technic steps. It should assert that the carriers the importer set are the ones the recording walk and the colour-key lookup find. An inserted row should carry its carriers. The not-moved carrier counts written to later rows should read back through the same kind. A build with the old names gone pins the rest.